Text fields inside the message dialogs and the top screen's description panel do not hide when their containing dialog or panel hides. They stay on screen after it closes. These texts should be treated as children of the dialog or panel that holds them, so they hide along with it.

Right now the engine marks the containers as inactive: MessageDialogViewController.m_Dialog, MessageDialogViewController.m_SimpleDialog and TopBackGroundViewController.m_DescriptionObject. The texts that sit inside them, such as m_Message, the two button texts, m_SimpleDialogMessage and m_Description, have no link to those containers. So hiding a dialog probably leaves its texts orphaned and still visible. The engine already has a Parents mapping from a field name to a hierarchy path. I'll register each text under the full path of its container, for example "DialogManager/MessageDialogViewController/m_Dialog", rather than adding more entries to Inactive. The texts should follow the container's visibility, not be hidden permanently.

The three m_Dialog texts share one path, so a small loop keeps that readable. The paths have to match the real hierarchy exactly. I still need to check how Parents resolves them, and that the view-controller placement further down doesn't overwrite these entries. A test should open and close both dialogs and the top description and confirm the texts appear and vanish with their container.